On list screens built on the tree list window, such as the 合同签订 list, right-clicking a row opens a menu with 删除员工基本信息. Choosing that entry does nothing: no confirmation appears and the row stays in its table. The entry should ask "确定要删除该行数据么". If the user answers 是, it should delete the clicked row, report "删除成功!", and leave the row gone from the underlying table. Users see a delete command that silently fails, and that needs fixing.

The designer code for the tree list window sets up Item3ToolStripMenuItem with its name, size and the text 删除员工基本信息, but wires no Click handler to it. The menu entry therefore shows and can be clicked, and nothing happens. The cause is missing event wiring in the designer setup. The fix is to subscribe Item3ToolStripMenuItem_Click next to the other properties of that item. I still need to check that the handler exists on the form and does the deletion: confirm, delete by the clicked row, then report success. Subscribing in the designer block is the right place rather than hooking it in a constructor, because the other menu items are wired the same way there.

The handler probably relies on ClickRowIndex and ClickedGuid, which the right click sets. A test can set those directly instead of simulating a mouse event. Setting ClickedGuid from the ID column of row 0 of GetListData() after LoadAll gives a real target. Edge cases worth a look are when the user answers anything other than 是, which should leave the row alone, and when no row has been clicked. This test pins down only the Yes path.

The test runs on the local server. It inserts a known row into BIZ_PSN_CONTSIGN and opens the 037 screen through CallBiz, swallowing any messages shown while the screen opens. It then performs a click on Item3ToolStripMenuItem with the message capture answering DialogResult.Yes. It asserts the exact message sequence, "确定要删除该行数据么" then "删除成功!", and asserts that a select by that ID returns no rows. The screen is disposed in a finally block. The file's header summary should also mention this behaviour.